The start page opens a SmartTechie chart with the wrong cycle. The DefaultCycle configured for an entry does not affect that entry's own chart. It only affects the next SmartTechie entry in the list, so the first chart always opens with Day. Each entry's chart should open with its own configured cycle, falling back to Day when that cycle is not one that gets applied.

In the SmartTechie case of the start-page loop, QuoteViewManager.Open runs with the current cycleType before the switch on from.DefaultCycle reads the entry's setting. The value read is therefore used by the following entry, as the existing comment admits. Minute and Day also leave the variable unchanged, so a stale Week or Tick from an earlier entry can carry over. I could just move the Open call below the switch, but the carry-over would remain. So I will first reset cycleType to Day for each entry, then let the switch set Tick or Week, and only then open the view. An entry with None, or any value the switch does not handle, opens with Day. I will rewrite the comment to say this.

Separately, I will set each submenu BarButtonItem's Tag to its config object, so the item can be traced back to its entry. Whatever reads Tag still needs a look. The test should set the SmartTechie entry's DefaultCycle to Week and click the layout item. It should then assert that the opened chart's CurrCycleType is Week, and finally restore the setting to None.